The `CallResult` constructor names its error-code parameter `nError`, a Hungarian-style name that stands out among the plain names `message` and `exp`. Callers who pass it by name read awkwardly. Rename it to a clear, conventional name and keep the documentation consistent.

The constructor `CallResult(IBenchVueAutomationProperty resultProperty, int nError = 0, string message = "", BenchVueException exp = null)` stores `nError` into `_errorCode`. Its XML param doc also says `nError`. The name is the only problem, and the behaviour stays the same: the default 0 still means no error, and the other fields are set as before. I am renaming it to `code`, which matches the short style of `message` and `exp`. I rename rather than add an overload, because an overload with the same signature shape cannot exist and would only add confusion. The `<param name>` tag must change along with the parameter, or the docs go stale.

Positional callers are unaffected. Any caller that uses the named argument `nError:` will stop compiling, so I still need to search the solution for such uses and update them. Work to fully qualify `Keysight.BenchVue.Common.TypeSystem` references is going on in nearby files. That is related cleanup, but it is independent of this rename. A test only needs to confirm that the value passed as `code` comes back as the error code and that the default still yields 0.